When one table's values are displayed into a frame, every control in that frame gets overwritten, including boxes that belong to a different table. For example, showing a contact wipes out the address number displayed beside the address. A table's display should fill only the controls bound to its own fields and leave every other box's text as it is.

Right now DisplayAtControl hands the whole control to ScreenHandler.DisplayParamStringAtControl together with this table's ParamString. As a result, every bound box under that control is probably treated as a target. In a frame shared by two tables, such as a contact's fields next to the address number, the second table's display clobbers the first table's boxes.

I'll walk ctl.Controls myself. Containers recurse back into DisplayAtControl, so nested panels are still reached. A leaf control only gets ParamString if it has a DataField property and FieldIndex finds that field name in this table. Controls with no DataField, or with a field belonging to another table, are skipped. I'm keeping DisplayParamStringAtControl for the actual writing, so the value formatting stays the same.

One thing still needs a look. DisplayParamStringAtControl might expect to be given a container and walk its children itself. If it does, passing it a single leaf control may not work. A test should display contacts into a frame that also holds the address number, and then check that the address number keeps its text while the contact's fields are filled.